When the front-end scene is built, labels that the prefabs give a fixed caption come up blank, because the code never sets their text. The main menu's dev-menu label, for example, should read "DEV MENU". Those labels need the text the prefabs would have shown, so the built screens match what the game looks like.

Right now, for each screen that has labels in its table, the builder makes a child with NewChild and adds a UILabel, and nothing more. That is enough for labels whose text the game code sets at runtime. But some labels, such as DevMenuLabel under MainMenu, get their text only from the prefab, and the code never assigns it. In the built scene those labels are left with whatever UILabel starts with, probably empty. Setting the text inside the screen-specific code would spread strings around, so I want a small name-to-caption lookup kept next to the existing label tables, looked up as each label is created.

A label with no entry must keep its default text. The lookup leaves the caption null when the name is missing, so falling back to label.text covers that. A test should check that DevMenuLabel's text is "DEV MENU" after the scene is built, and that a label with no caption keeps its default.